Door status reports that carry access point bytes after the door status mask lose those bytes. When a report is built from a message, the length prefix is capped low enough that anything past a large mask is cut off. When the report is turned back into bytes, everything after the mask is dropped. The access point data should survive both building from raw bytes and encoding back to bytes. Separately, serialising a report that has no door status mask should not fail.

Right now `Create` reads the length prefix from `messageData[offset]` and caps it at `BaseSize + 8`, which the comment puts at 13 bytes, just enough for the five base bytes and a large mask. Any access point bytes after the mask are never passed to the constructor. `GetBytes`, when a mask is present, copies only the first `BaseSize` bytes of `base.GetBytes()` and appends `doorStatusMask.GetBytes()`. The comment says this outright: anything the base held past `BaseSize` is replaced by the mask's own encoding. So even if the trailing bytes were read in, they would be lost on the way out. `GetObjectData` also calls `doorStatusMask.GetType()` without checking for null, so a report with no mask probably throws during serialisation.

First I raise the cap to `BaseSize + 10` so the access point bytes fit. The simpler-looking fix would be to return `base.GetBytes()` unchanged, but the mask's own encoding is meant to win over whatever the base holds in the mask region, so I keep that behaviour. I rebuild the output as three parts: the first `BaseSize` base bytes, then the mask bytes, then the tail of the base bytes from `BaseSize + maskBytes.Length` onward. The tail length is clamped at zero with `Math.Max`, so a base array that ends at or before the mask produces no tail and no out-of-range copy. This relies on the mask's encoded length matching how many bytes it occupies in the base array. I should confirm that for both mask types. In `GetObjectData` I add a null check before the type test.

Tests should cover four things. A prefix of 20 now builds from 15 bytes. A report with a large mask plus access point bytes round-trips through `Create` and `GetBytes` byte for byte. A report with a short base still encodes without a tail. Serialising a report with a null mask does not throw.